The sales-goals Excel round-trip test only checks that vendor and brand keys, meta id and start date come back into the sheet after export and re-import. It never checks that goal amounts survive the trip, and it never saves. So nothing guards against a save after import that drops the values, writes duplicate rows, or overwrites goal items of the same goal that were never in the sheet. The test should prove that imported amounts are stored correctly and that existing items outside the sheet keep both their goal and achieved values.

Today the S6 test builds a MetasManagerViewModel for March 2026. It points the goal manager at goal 7 with the VendedorMarca dimension and adds two items, V1/M1 and V2/M1, with no amounts. A third add with a repeated key is rejected. The test exports the sheet to an xlsx file, imports it back with ImportFromExcelAsMetaItemResults, and asserts on vendor ids, MarcaID, MetaID and Fdesde. It does not carry any ValorMeta through the file, and nothing reaches the database, so a lost amount or a bad save would pass unnoticed.

I'll give the two sheet rows distinct amounts, 1,000,000 for V1 and 500,000 for V2. Distinct values matter because a swap between rows would go unseen if both were equal or zero. After the in-memory assertions and still inside the try block, I'll call SaveGoalsCommand so the imported rows are persisted. The finally block still deletes the temporary file. Then I'll open a fresh unit of work to read the metaitem table, so the check sees what was written and not what one context has cached.

The other risk is collateral damage. Before the view model exists, I'll seed a metaitem in its own unit of work: metaID 7, vendor V3, brand M1, valormeta 300, valorcumplido 120. V3 is not in the sheet, so after the save it should come back unchanged, achieved value included. I'll read it through MetaItemRepo.GetMetaItemResults(7, null, null) and not straight from the table, which also covers the mapping to ValorMeta and ValorCumplido. I need to confirm that seeding V3 leaves the existing count assertion of two items valid. That holds only if initializing the manager does not load goal 7's stored items into the sheet. I expect it doesn't, since the current goal is set after InitializeGoalManager, but I'll verify that in the view model.

For V1 and V2 I'll load every metaitem into a dictionary keyed by vendedorID and compare the pair of amounts as a tuple. ToDictionary throws on a duplicate key, so this also catches a save that inserts a second row for a vendor. Whether that happens depends on whether the save upserts by key or appends. If it appends, the test will fail and the fix belongs in the save logic, not in a looser assertion.

No production code changes here, only the test. If the stronger assertions expose a real defect in the import or save path, I'll handle that separately and keep the test as the specification: imported amounts persisted exactly once per key, and untouched items of the same goal left as they were.